The terminal emulator mishandles two common cases. An "ESC [ r" without parameters does not give the whole screen back as the scrolling region, and a bottom margin past the last row is not held to the screen. Pasting with the middle button any text that has a character outside Latin-1, such as "€", breaks sending and can lose the session. Both should behave like a normal terminal and be covered by tests.

SetScrollRegion only changes TopMargin and BottomMargin when parameters are present, so a bare "ESC [ r" keeps the old margins, and a bottom such as 99 is taken as it is. I reset both margins to the full screen first, then apply whatever parameters come, and hold a too-large bottom to the last row. In the test, I first reset with "ESC [ r", then set "ESC [ 1;99 r", move the cursor past the screen and write "ultima" followed by a newline. The assertions are that "due" ends up on row 0 and "ultima" on row 23. This shows the region covers the real screen, not an imaginary 99-row one.

For sending, each character goes through System.Convert.ToByte into a byte array the length of the string. Any char above 255 throws, which probably ends the send, or even the connection. I map such chars to '?'. That keeps one byte per character and the array length unchanged, and it does not need a new encoding path. The test has to set the clipboard and click inside one BeginInvoke on the UI thread. It then waits for "5 ?" at the host, which also proves the session is still alive after the earlier plain paste.